Several things in the project list go wrong. Entering a downloaded project puts the fly camera at the origin rather than the project's saved start position. After a download the download button stays visible even though the project is already on the device. When the list is rebuilt from saved projects, the download button does not reflect whether the zip is missing or an update is pending. When an update check finds a newer version, the button does not come back. Also, reopening the scene fetches the demo project a second time. The list should show correct buttons, and entering a project should start at its saved position.

Today ProjektPreview sets currentCode, Screenshot.mdlLink and CastShadows.projectChanged, then shows itself. It never tells FlyCamera where the project starts, so ResetCameraDirectly has nothing project-specific to use. I'll have the preview ask the entry for its saved start position (GetSavedStartposition) and copy savedStartposition into FlyCamera.startposition. Because that is static, the shared test base Welt must reset it to zero, or tests would leak into each other.

For the buttons, DownloadZip only switches buttonEnter on once unpacking has finished. It should also switch buttonDownload off at that point. In ProjectManager's restore loop I'll show buttonDownload when the zip is missing or the entry is marked updated, and the update path will switch it back on when a newer version arrives. I'm keeping this at the three places where the state actually changes instead of deriving visibility on every frame. That keeps it in step with the saved updateAvailable flag. The demo double-load comes from downloadDemos staying true, so it gets cleared before LoadBeispiel runs. That flag probably survives scene reloads, which is why the second start refetches.

The existing entry test only flipped the buttons by hand. I'll make it press buttonDownload and wait until buttonEnter is active. Then I'll check that a tap issues no extra requests and that a fresh FlyCamera resets to (1.5, 0, 2.25), which assumes the test project stores that start position. The update test will hide the download button first and then expect it visible again after DoUpdate. Other tests should cover a saved project that has updateAvailable, and restarting the scene with no new requests and one list entry.